When a pipe's Length is read through a data manager set to feet, the value comes back as 32.81. Summing the Length column over the Pipes collection through that same manager should give the same converted total in both of its forms. Report totals must match the per-object values users see.

The test already checks that the other manager shows the unit abbreviation "ft", labels the attribute "Length (ft)" and returns 32.81 from the property getter. It says nothing about aggregates over a collection. `GetObjects("Pipes").Sum` has at least two overloads: one taking only the column name and a flag, and one that also takes two numeric arguments. The test passes 0 and 0 for those, and I am not sure yet what they mean. Both must apply the manager's unit conversion when the flag is false, the same way `GetValue("Length", true)` returns the stored metric value and the non-SI read returns feet. I suspect one or both overloads sum raw stored values and skip conversion, so that needs checking in the summing code.

I want one assertion that compares both overloads against 32.81 as an object array. That pins them to each other and to the per-object value. It should sit before `SetValue("Length", 100.0)` changes the data, so the total still reflects this pipe's 32.81. Any fix belongs in the summing path, not in the test.